On this adjustment screen, the warehouse, staff and adjustment-type pickers appear to come up unbound, so users cannot choose or filter by them before refreshing. They should list the warehouses the user may see, the staff records, and the storer-move adjustment types, the same way the other WMS screens offer these choices.

The form overrides BtnRefresh_ItemClick to load data behind a wait dialog, but I find no InitControl override for plu_StockID, plu_Personnel or pluState. Whatever the base InitControl does, it probably does not bind these form-specific lookups, which would leave them empty. The cleanest fix is to override InitControl and bind once at startup rather than rebinding on every refresh. I will reuse the project's existing helpers: FrmWMSPublic.BindStock4Sql with a select on vwWMS_Stock limited by stockFilter, HKControlBind.BindingPopupLookUpEdit for Personnel (showing code and name columns), and HKControlBind.BindBC_EvaState filtered on StateFixFlag = 'WMS_StorerMoveType'. The Personnel and adjustment-type lookups are wired to the shared plu_LookUpOpen/Refresh/OpenBase handlers.

Two things need care. The SQL is built as "Where" + stockFilter, so stockFilter must begin with a space and a valid condition, and I still need to check where it is set. I should also keep the new summary comment from stacking on the existing refresh handler's doc block. A test should open the screen and confirm each lookup is populated: warehouses only within the filter, and adjustment types only from WMS_StorerMoveType.